The XML helper code in the DALDADOR.Common base and legal-act section classes is full of explicit (XName) casts on element and attribute names. These casts add noise and make the lookups hard to read. The casts should go so the code reads naturally, while every element and attribute lookup keeps behaving exactly as it does today.

Right now GetElement (both overloads) and GetCollection in the base class cast every name to XName before calling Elements, Element, Attribute or the XElement constructor. The literal "id" gets the same cast. LINQ to XML already defines an implicit conversion from string to XName, so these casts do nothing but add clutter. Dropping them resolves to the same calls with the same XName values. The first GetElement overload still matches on an "id" attribute and the second on an "id" child element. GetCollection still creates and adds the collection when createIfAny is set and none exists.

I'm keeping this purely cosmetic. The lambdas call Attribute and Element twice, and I could cache those results, but that would be a behavioural refactor beyond the goal. The same clean-up applies to the section base class helpers such as GetAttributeId, GetInt, GetString, GetDate and GetBool. Those helpers keep their existing null handling and their Polish-culture date parsing. For testing, the existing lookups by element name and by id attribute or element should return the same results as before, and GetCollection should still create a missing collection when asked to.